The now-playing display misses shows that start late on one day and run past midnight UTC. Once midnight passes, the still-running show from the previous day is no longer recognized, and the display claims no show is on air. It should show the late show until it really ends.

Right now the loop over shows skips every entry whose dayName is not today's UTC weekday. For the entries it keeps, it anchors start and end to nowUtc.Date. The over-midnight branch (showEnd < showStart) only helps a show that began today and ends tomorrow. Take a show listed under yesterday, starting at 23:59 and ending a few minutes into today. It is skipped outright, so after midnight nothing matches.

I'll keep each show anchored to its own date. The date starts at nowUtc.Date. When the day name does not match today, I also accept yesterday's weekday, nowUtc.AddDays(-1).DayOfWeek, and move the date back one day. Start and end are then built from that date, so the existing over-midnight adjustment still pushes the end into today. Moving the end alone would not work, because a yesterday show has to be looked at at all. A test should write a yesterday entry from 23:59 to a minute past now, reload with LoadShows, and expect "Nacht" as now playing.